The Distort effect has no test, so a regression in how it shifts an image by its distortion map would go unnoticed. A test is wanted that renders it and checks the pixel colours, as is already done for the other effects.

The fixture already draws scripted effects at chosen times and checks a pixel colour with Demo.DrawAt and Demo.AssertColour. For example, at 4.5 s the centre is red and the corner stays black. Distort is not covered yet. My plan is to add one more case that uses the same manager and the same helpers. It needs test data. The source image is black on the left half and white on the right. One Distort layer uses a flat grey map, and a second uses a red map, each in its own time slot. The effects script that the fixture loads probably needs those two entries, around 6.5 s and 7.5 s, and that still needs a look.

I sample at x=480, y=300, which is right of centre. A grey map moves nothing, so that pixel reads white. A red map moves u by 0.4 * (0.5 - 1), which is a shift of -0.2, so the sample lands in the black half. This pins down the sign and size of the shift. It does not just check that something was drawn.